The synchronous-API card terminal has no test coverage against the virtual reader. I want a test showing that it answers some commands itself, without reaching the card: an unsupported instruction should come back as 6D00 and an out-of-range expected length as 6700.

The tests in this file drive a virtual reader through the PC/SC path, for example a SELECT sent with SendCommandEx whose returned data is checked. Nothing exercises SyncApiCardTerminal, even though it appears to answer some requests locally rather than passing them to the card. If those local answers break, nothing would catch it. So I'll add a fact that wraps the reader's started handle from aReader.Start() in a SyncApiCardTerminal. I'll put both in using blocks so each is disposed, and I'll need a using for the SyncApi namespace.

I'll send two commands through SendCommand on slot 0. The first is GET CHALLENGE (INS 0x84) with Le 8, which the terminal probably does not support, so I expect 6D00. The second is READ BINARY with Le 65536, which it should reject as a wrong length, 6700. I'm checking only the status words. To claim the card is never reached, those values should differ from what the "T1" card would return itself, and that still needs a look.